The startup lookups have no test coverage. These are the lookups that resolve the company, the workstation and the inventory group when the app launches. Nothing checks that a valid company and group are found. Nothing checks that the app stops short, with its tiles disabled, when a workstation or group can't be found. A regression in that startup path would go unnoticed, so it needs a test.

The harness can already launch the form with a chosen workstation name, company code and inventory group id, and TilesEnabled tells me whether the main tiles are usable. I'll write one test that walks the lookup paths. First I start once with defaults to capture the real InvGroupId from GlobalPM. I make sure a CompanyInfo row with code -1 exists, saving it through PersistenceManager only if it's absent. That way the company lookup has a non-positive code on hand that it must skip. Starting with companyCode 0 should still leave GlobalPM.Instance.CompanyCode positive. An unknown workstation name and a group id of -5 should each leave the tiles disabled. Starting with the real group id should enable them and select that same group.

I'm keeping the checks in a single test because each start resets GlobalPM anyway. Splitting them into separate tests would only repeat the setup. The -1 company row persists between runs, which is why it's guarded. Elsewhere, the wait loop should assert a 30-second limit so a stuck worker fails the test instead of hanging it. TimerSyncTests shouldn't set its own synchronization context; AppHarness.Start probably handles that, but I still need to confirm it does.